After an object part has been completed with OK, creating a new object and then cancelling its tooltip dialog should discard that new object. Today the cancelled object can be left behind in the object list. Cancelling must reliably undo what it started.

The cancel handling in the plan form picks one of three cleanups. One branch runs when DevelopersAid["ObjektteilNeu"] is set: it deletes that part through ObjektteilLoeschen. The last branch drops the whole new object from m_bplObjektListe. The "ObjektteilNeu" entry is only removed inside its own branch, while "ObjektNeu", "ObjektNeu.Geometrietyp" and "ObjektNeu.ToolTip" are removed after every branch. So an earlier step can probably leave a stale "ObjektteilNeu" behind. A later cancel of a brand-new object then takes the part-deletion branch instead of removing the object, and the object survives.

My plan is to move the removal of "ObjektteilNeu" out of that branch and next to the other unconditional removals. Then every cancel leaves that key clear, whichever branch ran. I still need to check whether the OK path clears the key itself. The test extends the existing scenario. After the part is accepted with OK, it starts a new object, clicks a point, cancels through "buttonCancel", and asserts that the object list holds only haus again.